The car purchase code in MainMenuManager reads, debits and writes back the player's cash through a local variable named `i`. That name hides what the value is and reads like a loop counter. The variable should have a descriptive name so the purchase logic is clear to maintainers, with behaviour unchanged.

When the player can afford `carPrice[veichleNo]`, the purchase branch reads "TotalCash" from PlayerPrefs into `i`, subtracts the price and stores the result. It then records `veichleNo` under "CarUnlock" and refreshes both cash labels from PlayerPrefs. The only thing wrong is readability: `i` suggests an index, not a balance. GameManager's mission-complete reward has the same pattern with `sb`, so I am renaming both to `totalCash` to keep them consistent. I could collapse the whole thing into one SetInt call or cache the balance for the text fields, but that changes more than a rename needs to, so I am leaving the structure alone.

Nothing else should change. The affordability check, the "CarUnlock" write and the label updates stay the same. The new name doesn't collide with anything in that block. A test only needs to confirm that buying a car still deducts exactly the price and that a bump reward still adds `speedBumpPassed`.